In the RENLALOR tracking-number refresh, the locals that read the carrier's reply are named `obj` and `jsondata`. These names hide what they hold: the first entry of "data" and its transport number. The names should say what the values are, with behaviour left exactly as it is.

Today the refresh path reads only the first element of the reply's "data" array into `obj`. It takes its "transportNo" into `jsondata`. When that is blank it reads "orderStatus" from the same element and maps it through a switch into the error text, so the caller knows to retry later. Otherwise it returns a successful ResponseRefreshResult with `jsondata` as TrackingNo. The name `jsondata` is misleading because it is a tracking number, not JSON. The name `obj` says nothing about what it is.

I rename them to `entry` and `transportNo`. This matches the field name and the `entry` naming used for the first reply item in the XiaPu code. The empty-array case still throws into the catch, and unlisted status codes still pass through raw. The other carriers are getting the same kind of renaming. This is a rename only, so no test should change. Existing refresh tests, if there are any, should still pass: a populated transportNo gives TrackingNo, and a blank one gives the mapped status message.